When the scanner port is open, scanned barcodes never reach the user. Under Mono the port's data event does not fire, so nothing is delivered. Each scan should go to the chosen handler, show up in an open settings window, and optionally appear as a tray balloon.

Under Mono, SerialPort never raises DataReceived, so the logic class probably has to read the port on its own background thread. A barcode counts as complete when the data stops for the pause timeout. That thread then marshals the bytes onto the UI thread and passes them to the handler type from settings. After dispatch, the logic needs one place in Program to report the scan. Program owns the tray icon and the possibly open settings form. So I am adding a static ShowBarcode(data, text) there rather than reaching into those fields from the logic class.

The settings form gets the hex text when EncodeAsHexString is set and the raw bytes otherwise. When _settings is null, the form update is skipped. The balloon appears only if ShowInformationBaloone is set, and it shows the hex or decoded text for 3000 ms. Tests should cover a scan fed through a pty pair and check the tray balloon text and the settings window contents.